In the practice nets, the hand and tier chosen for the batsman and the bowler on the nets selection page have no effect: the players come out with their own handedness and kit. The nets should use the chosen settings without changing the real squad players.

Right now SetupAvatarForNets in the batsman and bowling handlers adds the squad players directly: the first batsman, and the first bowler of the chosen style. Their own BattingHand, BowlingHand and tiers go straight through to the avatar, so the hand and tier picked on the selection page are ignored. Setting those fields on the player himself would change the squad for good. So I want a copy. MemberwiseClone alone is not enough, because it shares m_PlayerModelDetail. I give the copy a fresh CPlayerModel, copy the looks in with SetBodyEnums, and then set both hands and both tiers.

The handlers then call this on the player they pick. The bowler only gets it inside the null check. A test should show that the original player's hand, tiers and model detail stay as they were, and that the copy has the same looks but the new hand and tier.